The resource enum is renamed from MELDEVO_ResourceType to PPRHD_ResourceType as part of a project-wide prefix change. The UI component PlayerKeyIndicator still refers to the old name, so it no longer compiles. It should use the renamed type with the same key colours and map-marker behaviour.

PlayerKeyIndicator has a serialized _keyType field that defaults to key_red. GetMarkerTypeForKey maps key_blue, key_red and key_yellow to the matching MapManager key-card-door marker types, and every other resource maps to None. All of this is typed against MELDEVO_ResourceType. That prefix is being replaced by PPRHD_ across the codebase: MapManager's HasKeyForMarker and the button's key checks already read PPRHD_ResourceType. This file has to follow or the build breaks. I only change the type name. The cases, the default and the marker mapping stay as they are.

The edge case is serialization. Unity stores an enum field by its underlying value, so existing prefabs keep their chosen key as long as the renamed enum keeps the same member values. I still need to confirm that. Beyond compiling cleanly, a test should check that each of the three keys still gives its door marker, and that a non-key resource still gives None.